The business object's defaults still refer to the old weight enum members (Kilograms, Standard) and no longer line up with the shared weight enums the rest of the solution now uses. The defaults should use the current shared names so everything builds again and defaults stay consistent across modules.

Today the initializer sets _weightUnits to Shared.Enums.WeightUnit.Kilograms and both _passengerWeightType and _bagWeightType to WeightType.Standard. Elsewhere, references are moving to the shared enum names: Kgs for kilograms (replacing Kilograms and KILOGRAMS), NotSet for the empty states of CrewStatusOnBoard and BagTrackingActivity, and CR1 for cockpit crew. One bag-related object already defaults its weight type to WeightType.Average. So I point this default at Kgs and use Average for both weight types, not Standard. I am not keeping aliases for the old names, because that would leave two spellings for one value.

Standard to Average is not obviously just a rename. If the two ever meant different things, the defaults change for anything that relies on this constructor, so that mapping still needs a check. If these enums are ever saved or serialized by name, stored old names would probably fail to read back, and that also needs a look. A test should pin a fresh instance to Kgs and Average for both weight types.